After a customer is deleted in the customer editor, the shared current-customer reference still points at the removed row, so later code can act on a record that no longer exists. Separately, the document-type label from an earlier CNPJ/CPF check can carry over into the next validation. Both states should be reset so each action starts clean.

In the delete branch, the code removes UDados.RClientes from TClientes, calls GravaClientes and closes the form. RClientes is left referring to the detached row. Any later reader that only checks for null then works on a removed DataRow, which probably throws or silently misbehaves. The product and payment-condition editors have the same removal pattern and need the same fix. I'll set the reference to null right after Rows.Remove and before GravaClientes, so nothing run by the save can see the stale row.

In validation, TipoDoc is a static passed by ref to ChecaInscricaoFederal, and eIE_Validated reads it later. The check only runs when result is true and RParametros["VerificaCNPJCPF"] is on. When it is skipped, TipoDoc keeps whatever the previous validation left. I'll clear it to an empty string before that condition. A test should delete a customer and assert RClientes is null. It should also validate with the check disabled after a prior run and assert TipoDoc is empty.